In the advanced chart form, the stop-loss/take-profit button in the vertical tool strip should be a split button whose arrow opens a drop-down menu. From there the user can reach the actions for that title's levels, including the level list, without a separate menu.

The test in GraficoAvanzatoTest already drives the stop-loss/take-profit features through menu items such as EliminaUnoStopLossOTakeProfitToolStripMenuItem, then opens the f_gridsltp list modally. The form is to expose SLTPButton in ToolStrip2 as a ToolStripSplitButton, so the test has to prove that clicking its arrow actually opens the DropDown. Calling ShowDropDown directly would not check that, because it skips the hit-testing that splits the button part from the arrow part. So I simulate a real left click near the right edge of SLTPButton.Bounds: Right − 3, Top + 5. I invoke the protected OnMouseMove, OnMouseDown and OnMouseUp of ToolStrip through reflection on f.ToolStrip2. The move comes first so the strip registers the item under the mouse.

The assertion pins that DropDown.Visible becomes true. After it I call HideDropDown so the open menu does not interfere with the modal grid that follows. The file probably needs an Imports for System.Reflection, if it is missing, for BindingFlags.